The camera settings control adds its visibility and window view-model property-change handlers again on every Loaded event. Since Loaded fires each time the control is re-added to the visual tree, the handlers pile up and run repeatedly. Each handler should run only once per event, however often the control loads.

Right now CameraSettings_Loaded calls registerEvents. That method subscribes CameraSettings_IsVisibleChanged to this.IsVisibleChanged and WPFWindowViewModel_PropertyChanged to the main window's ViewModel.PropertyChanged. The existing comment already admits the problem: every Loaded adds the handlers once more. After a few re-parentings, one visibility change or view-model property change runs the same handler several times. The view-model subscription probably also keeps the control alive longer than needed.

The simplest fix is to unsubscribe each handler with -= just before adding it in registerEvents. A delegate built from the same target and method compares equal, so the removal takes out an earlier copy, and on the first call it does nothing harmless. I prefer this to a bool "registered" flag, because nothing extra has to stay in sync, and to moving the calls into the constructor, since ViewUtils.WPFWindow() may not be ready then. I also need to update the comment in the Loaded handler. Whether Unloaded should detach the view-model handler still needs a look. A test should load the control, unload and reload it several times, raise PropertyChanged on the view model, and check that the handler runs exactly once.